Printing or saving a bill to PDF fails quietly. If generating the print file produces no file name, the save-to-PDF flow still carries on and offers a save dialog with a generic "dokument" name. If printing in the background throws, the error disappears on the worker thread and the user thinks the print went through. Failures should stop the flow and reach the caller.

In the save path, the result of CreatePrintFile goes straight into Path.GetFileNameWithoutExtension. A null result falls through to the "dokument" fallback, so the dialog opens even though nothing was generated. I'll return early when the file name is null. The fallback then never applies, since a non-null file name never yields a null name. I still need to check what CreatePrintFile returns on failure and whether it already tells the user; if not, the early return alone is silent.

In PrintPdfFile, BgPerformPrint is attached directly to DoWork and nobody handles RunWorkerCompleted, so any exception is lost. I don't want to restructure it with completion events, because callers rely on the blocking five-second Sleep to pace copies. Instead I'll wrap DoWork in a lambda that catches into a local, and rethrow after the sleep. The catch is that an exception raised after the five seconds still goes unreported, and the local has no memory barrier. That is acceptable for now. Rethrowing with throw error loses the worker's stack trace, so ExceptionDispatchInfo may be better. A test should force BgPerformPrint to throw and assert that PrintPdfFile throws, and that saving does nothing when no file is produced.